The location update page still compares against LetterLibraryType.Schedule, but the schedule library type is now referred to as Scheduling. The page must again compile against the renamed enum. A locked schedule should still send users straight to schedule management, and Save/Cancel should still return there.

Today the page checks vLetterLibraryType against LetterLibraryType.Schedule in two places. The first is the load path: when the type is the schedule type and proProjectInfo.ScheduleLocked is true, it skips loading locations and calls NavigateToManagement. The second is the Select Case that picks where Save and Cancel go. There only the schedule type calls Navigator.OnShowScheduleManagement, and every other type stays on the page. The other viewmodels and pages that branch on this type are moving to LetterLibraryType.Scheduling, and some of them used Schedules rather than Schedule. So this file is probably the one still naming the old member.

The fix is to point both comparisons at Scheduling and change nothing else. The lock check, the navigation targets and the fall-through for other types all stay as they are. I also want to search the rest of the project for any leftover Schedule or Schedules references. A test should confirm two things. A locked scheduling library goes straight to management. An unlocked one, or any other type, loads locations, and Save/Cancel leave only for the scheduling type.